The image control has several faults. When TLS is turned off in settings, connections are forced onto SSL 3, which servers and runtimes no longer accept. Usernames with special characters break the image request URL. If the server answers with something that is not an image, such as a sign-in page, the error is lost instead of being reported. Each refresh also leaks the old image. All failures should reach the image error event.

Today the constructor sets ServicePointManager.SecurityProtocol to Ssl3 whenever settings.UseTLS is false. I want that case to use SystemDefault so the runtime picks the protocol. A test can pin this down by building the control with default Settings and checking that the Ssl3 flag is not set. When the request starts, the username is concatenated into the query string raw. I'll pass it through WebUtility.UrlEncode. That block only catches WebException, so other failures, for example from building the Uri, escape. I'll add a general catch that calls OnImageError.

In the completion handler, Image.FromStream reads directly from the response stream. A GDI+ image needs its source stream for its whole lifetime, and the finally block probably closes that stream, so I'll copy it into a MemoryStream first. I'll keep a reference to the old turingImage and dispose it only after Refresh, so nothing paints a disposed image. A non-image body makes FromStream throw ArgumentException, and nothing handles that today, so I'll catch it and report it through OnImageError. A test should serve an HTML body from a local listener and check two things: the error raised is an ArgumentException, and the PictureBox is left with no image. The taskbar form also needs a look, because it adds its ImageError handler again on every refresh.